The mailed report of a world boss attack says every troop came home: each row reads the full count sent and no recovery row appears. The general's part of that report also fails to fold when its fold button is pressed, though a battle report's general part does. Wanted: a world boss attack costs a tenth of the marching army. Half of the fallen wait at the city's altar, and the report shows the losses and a recovery row. That row has no button of its own, because the altar offers the recovery. The general part should fold as it does in a battle report.

Today the world boss test marches 10 Porters and 100 Conscripts. It then opens the attack's report from the mail and expects the "survived" labels to read 10 and 100, with recoverTemplate inactive. In the player host, the army's fold button sends "FoldGeneral" to the army object itself. Nothing ties that button to the general detail, so the general part never actually folds. The battle report already folds its general through the detail's own SwapFold. The cleaner route is to give generalDetail the army's btnGeneralFold and let SwapFold handle it, rather than keep a separate fold on the army that copies that behaviour. I split the host wiring so the fold goes to generalDetail, and the army keeps only its recover and OK buttons and the recovery row's button.

On the game side, a world boss attack should probably lose a tenth of each troop type, leaving 9 and 90. Half the fallen should go to the city's altar. The report should then show the recovery row, but with its BtnRecover hidden, because the altar is where those troops are recovered. Where that loss and altar bookkeeping belongs still needs a look. Half of the single fallen Porter raises a rounding question, so I keep the test to Conscripts, where 10 fallen gives exactly 5.

The test should read server.City.AltarTroops["Conscript"] just before pressing march, because the altar may already hold Conscripts from earlier steps. It should then expect exactly that count plus 5 after the report opens. It should also check that the general detail is active and that pressing btnGeneralFold makes generalDetail.fold true. The survived labels should read 9 and 90, the recovery row should be active with its button inactive, and no exceptions should have been logged.